Several names across the archery game scripts carry stray doubled letters or misleading labels. The sound controller methods `levelcompletesoundd`, `levelfailsoundd` and `bowreleasee` are examples. So are the `bottm` parameter on the aim-boundary clamp, and fields like `campointt`, `anglee`, `lockk` and `tst`. The bow purchase keys are even named after trucks. This makes the code harder to read and search. I want these renamed to clear, correctly spelled names, with every caller updated, and no change in game behaviour or stored key values.

In GameController, the level-end paths call the sound controller by its current misspelled method names. When `revtime` runs out, or `totalArrows` hits zero without `LEVELCOMPLETE`, the code shows the fail page and calls `levelfailsoundd`. When a bonus level completes, and in the delayed coroutine after the 1.5-second wait, it calls `levelcompletesoundd`. The hand-down branch of the aim logic calls `bowreleasee`. `restrictBoundaries(left, right, top, bottm)` clamps `temp.y` to `bottm` and resets `finalpos` when the aim goes below it. None of this is wrong in behaviour; the names are just noisy.

I'm renaming the sound methods to `playLevelCompleteSound`, `playLevelFailSound` and `bowrelease`. I considered the shorter `levelcompletesound` form, but that collides in spirit with the `levelcompletesound` AudioClip field, so the verb-prefixed names are clearer. `bowpull` keeps its name, so `bowrelease` stays parallel to it. Its comment about reopening the gate needs the new name too. The `bottm` parameter becomes `bottom`. It is only referenced inside the method, so callers passing positional arguments are unaffected. While I'm at it, I'll tidy the other fields. `campointt`, `anglee`, `lockk` and `tst` become `campoint`, `angle`, `lockIcon` and `cam2On`. The `Truck*UnLocked` constants become `Bow*Unlocked`. Their string values (`bow2buy` and so on) must stay identical so saved purchases still load.

Renaming public methods means every call site must move. In Unity, anything that invokes these by string, via SendMessage or an inspector-wired button event, would silently break. Those probably need a project-wide search. The same goes for the public `Truck*UnLocked` statics, whose users elsewhere still need a look. A check should confirm that the level-complete clip still loops while the fail and release clips don't, and that the aim clamp still stops at the bottom edge.